The raft adventure round keeps its looping drift sound in a field spelled `raftMovmentSound`. The same kind of misspelling shows up elsewhere in the project, for example a public AudioController method named `AdjsutVolumeForMultiplayer` and some field and local names in other rounds and menus. These typos make the code harder to search and read, and they invite new misspellings. In the raft round, I want the field spelled correctly everywhere it is used, as part of a wider spelling cleanup. Behaviour must stay exactly the same: the same sounds, volumes, looping, and teardown on scoring and disable.

Right now `RoundInstanceEIRaftAdventure` stores the AudioSource it gets from `AudioController.instance.PlayMovingPositioned` in `raftMovmentSound`. When `isWater` is true the source plays WaterLoop2 at volume 0.2, and otherwise BubbleLoop at 0.5. In both cases it loops. `ScoreRound` stops all coroutines and destroys the sound's GameObject if the field is non-null, then returns the base score. `OnDisable` does the same teardown, but only calls StopAllCoroutines inside the null check. After the raft loop finishes, the source is stopped. The field name is simply misspelled. Nothing is functionally wrong.

The fix is a plain rename to `raftMovementSound` at every use: the declaration, both teardown paths, both branches that assign and configure it, and the Stop call at the end of the movement. The field is private with default access and has no serialization attribute, so probably no inspector-serialized data depends on the name. Still, I'd check that no other code reaches it by reflection or string. I'm not touching the logic around it. That includes the OnDisable ordering, where StopAllCoroutines only runs when a sound exists. A spelling pass shouldn't quietly change behaviour.

The same cleanup covers the other misspellings. `AdjsutVolumeForMultiplayer` is public, so renaming it means updating its caller in GameController and the call in CameraAudioTests in the same change, or the build breaks. The others are private or local: `thePullManPositon`, `playerLevelDefiniton`, `unlockedContaienrIn`, `hatiamge`. Those are contained to their own files. For tests, compiling is the main check for the raft rename. The existing multiplayer volume test should keep passing against the renamed method with unchanged dB expectations, which shows the rename didn't change behaviour.